In the bike code, several behaviours borrow their numbers from unrelated tuning fields. The sideways impulse that tips a crashed bike over reads MinCrashInFrontRaytraceDistance. The "don't kill the rider" damage guard, used when a rider is put back on the path, reads HitByExplosionSpinTorque. Retuning a raycast distance or an explosion spin therefore silently changes crash physics and damage. Each value should stand on its own, and gameplay should stay exactly as it plays today.

In the tip-over routine, the impulse at tipBikeOverForceApplyPoint is crashedBikeTransform.right (negated when the bike falls left) multiplied by MinCrashInFrontRaytraceDistance. That field is a raycast distance and has nothing to do with force. In the two blocks that set PuttingThisRiderBackOnThePath, the damage is 10, but dontKillActorDamage is taken from HitByExplosionSpinTorque, which is a torque. These are coincidental reuses: the values happen to match, so someone borrowed the name. The same habit shows up across the other parts of the RRBike partial class, where fields like MaxLeanInputPerFrame_TrailerBuild and CostmeticLeaningLerp_aiOnly serve as speed thresholds and timers. This file should be handled the same way. I'll write the plain numbers in place, 0.8f for the impulse and 20f for the guard. Before that, I need to confirm those are the current values of MinCrashInFrontRaytraceDistance and HitByExplosionSpinTorque, so behaviour doesn't shift.

I'm using literals rather than new named constants because the neighbouring code already does that, for example `float damage = 10`. New names would also invite the same misuse later. Both rider-reset blocks must get the same 20f so they stay consistent with each other. The left and right tip-over branches must keep their symmetric 0.8f. A test should check that the tip-over impulse and the reset-damage guard don't move when MinCrashInFrontRaytraceDistance or HitByExplosionSpinTorque is edited.